The deck slab section reader (StbSecSlab_Deck) still reads attributes through its own helper calls. It uses one accessor for the id, a null-converting one for text, and one named for a millimetre-to-metre conversion for depths and pitch. The other section readers are moving to a single shared set of attribute readers for text, integers and decimals, and the deck reader should read its attributes the same way. Section ids, names, depths and bar pitches should then come out consistent across section types, and the slab deck code stays maintainable alongside the rest.

Right now the deck slab loop builds a new StbSecSlab_Deck for each node. It reads the id with 属性文字取得, and guid, name, product_type and strength_concrete with 属性文字取得strをnullに. It reads depth_concrete, depth_cover_top and depth_cover_bottom with 属性実数取得_MMをMに. The same mix shows up further down. pos, strength and D on the standard, two-way and one-way bar arrangement children go through the null-converting text helper, and pitch goes through the MMをM reader. product_company, product_code and deck_depth on StbSecDeck_Product follow the same pattern.

The other readers are being switched to getNodeAttributeString, getNodeAttributeInt and getNodeAttributeDouble. The RC opening reader and the steel section reader are being switched over in the same pass, replacing func_CS_XmlAttribute_* and DevelopmentGetAttribute*. This file is one of the places still using a separate, older set of helpers, so the same attribute kind is read two different ways depending on the section type. I want every text attribute read through getNodeAttributeString, every decimal through getNodeAttributeDouble, and the id through getNodeAttributeInt, matching how the RC opening reader reads item.id.

I could keep the local helpers and make them forward to the shared ones. That would leave two names for each operation and hide any behaviour difference behind a wrapper. Calling the shared readers directly at each site is a mechanical swap with no control-flow change. The child-container creation pass, the pos matching, the iPos slot overwrite and the unconditional add of the section all stay as they are.

The depth and pitch readers need the most care. The old helper's name suggests a millimetre-to-metre scaling, while the existing comment says depths are kept in the file's units (mm), like the other sections. I still need to confirm what 属性実数取得_MMをMに actually returns, and that getNodeAttributeDouble does no scaling. If the old one did convert, anything downstream that consumed deck depths or pitches in metres has to be checked. The id is similar. The comment above it says it is read with the plain accessor and is not converted like the other strings. Once it goes through getNodeAttributeInt, that comment no longer describes the code, so it should be reworded. I also need to check that the id field's type fits an integer reader. The pos value has ToUpper called on it right away, so I need to check what getNodeAttributeString returns for a missing or empty pos, compared with the null-converting helper it replaces.

Beyond this file, other readers in this class probably still call the Japanese-named helpers and need the same treatment before those helpers can be dropped. I'll search the project for remaining callers of 属性文字取得, 属性文字取得strをnullに and 属性実数取得_MMをMに rather than assume this is the last one. The progress display calls are being renamed to pGauge elsewhere, so any progress call in this reader probably needs the same rename.

A test should load a small document with one StbSecSlab_Deck that has all section attributes, a StbSecDeck_Product, and standard, two-way and one-way bar children. It should then assert that the id is parsed as a number, that text attributes match, and that depth_concrete, the cover depths, pitch and deck_depth equal the values written in the file. It should also check that a lower-case pos is stored upper-cased in the right slot. Separate cases should cover a missing guid or name, and a bar child without a pos, so the new readers' handling of absent attributes is pinned down rather than assumed.